Several game tests open a page from the game menu by copying the same two steps. Each one navigates to GameMenuPage and then taps a button under GameButtonsBlock with fixed waits. I want that sequence written once and shared. Then a change to the menu path or its timing touches one place, and each test stays short and readable.

Right now the try-reading tests each navigate with ApplicationBase.NavigationController.NavitageTo(Scene.Get<GameMenuPage>()) and then call run.Do with "wait 1", a tap on Scene/GameMenuPage/GameButtonsBlock/<Button>, and a trailing wait. The learn-to-blend, make-words and baseball tests do the same. Only the button name and the final wait differ: 1, 2 or 0.5 seconds. Every copy also relies on Assets.CyneTec.Unity3D.Application for this.

The helper belongs on GameRun, since every test already holds a run and calls Do on it. It takes the button name and the trailing wait as a string, so each caller keeps its exact current timing. I'm keeping the wait passed in instead of settling on one value. Changing a timing could make tests flaky, and the behaviour should stay the same. Once the navigation lives in GameRun, the using for ApplicationBase can go from files that no longer need it. Other files still need a check first. The tests themselves pin the behaviour: each should still reach its page, or for baseball, the promo.